The colour adjustment helpers for brightness/contrast, RGB shift, hue/saturation, colourize and the RGB/HSL conversions are full of casts that do nothing: conversions to `uint` around expressions that are already `uint`, to `float` on an operand that is promoted anyway, and to `byte` or `int` wrapped around values that already have the target type. The same habit appears in the other imaging tools. The casts hide the few conversions that matter, such as the float-to-byte clamps. The code should be easier to read and produce exactly the same pixels, with the alpha byte preserved as it is now.

These helpers unpack a 32-bit ARGB `uint` into `Byte` channels, adjust them, clamp each to 0..255 with `Math.Max`/`Math.Min` and a `(Byte)` cast, and then pack the result again as `(pixel & 0xFF000000) | r<<16 | g<<8 | b`. The packing expressions carry an outer `(uint)` and an inner `(uint)` on the low byte. `pixel & 0xFF000000` is already `uint`, because both operands are `uint`, so the outer cast does nothing. A `Byte` ORed with a `uint` widens on its own, so `(uint)_b` and the bare `_color.B` behave the same, and the code already mixes both forms. In `SetLight`, `(float)nContrast / 100.0f` is redundant because dividing an `int` by a float literal already yields `float`. `Colorize` has the same pointless cast on `p & 0xFF000000`.

I keep the casts that change meaning. `(uint)_r << 16` stays, because without it the byte is promoted to `int` before the shift. The `(Byte)` around each clamped float also stays, since it is the real float-to-byte conversion. The two `RGBtoHSL` overloads end with `Color.FromArgb((byte)_H, (byte)_S, (byte)_L)`. I drop those casts only after confirming that `_H`, `_S` and `_L` are already byte-typed in both methods, as they probably are. If they were `int` or `float`, removing the cast would change the result: out-of-range values would throw or fail to compile instead of truncating. That check matters most in this change.

I treat the other imaging tools the same way. In the mask code, `(int)(byte)(p >> 16)` becomes `(byte)(p >> 16)`. The byte cast still isolates the channel and widens implicitly for `FromArgb`. In the hue/sat blend and the transparency blend, I remove the outer `(uint)` around the alpha-preserving OR, but in the transparency blend I keep `(uint)red`, `(uint)green` and `(uint)blue`, because those channels are floats there. The remaining tools probably contain the same pattern, and I go through them with the same rule: remove a cast only when the operand already has the target type or the language promotes it identically.

Nothing should change at runtime. A test should fix that in place. It should feed pixels with varied alpha values, including 0x00 and 0xFF, through `SetLight`, `SetRGB`, `SetHueSat` and `Colorize` and compare the results bit-for-bit with known outputs. It should include contrast and brightness values that push channels past 0 and 255, so the clamps are exercised. It should also round-trip a few colours through `RGBtoHSL` and `HSLtoRGB` and confirm that the alpha byte always comes back unchanged.